When an hour-long booking is dragged onto a scheduler cell, the save check tests only the cell's own short span, so a move that overlaps a later booking of the same room is reported as saveable. A reschedule should keep the booking's original length, test that full span for clashes, and report the true end time.

Today the scheduler form sends the dropped cell's start and end to Put_CheckBookingSaveable along with Fk_Booking_Existing. In this case that is 10:30 to 10:40. The check probably takes those times at face value. A 9:00 hour booking moved to 10:30 therefore looks free, even though it really runs to 11:30 and collides with the room's 11:00 booking. When an existing booking is named, the check should work out the end from that booking's own duration, measured from the new start, and return that end in EndDateTime. It should not trust the cell end, because the form cannot know the length. Adjusting the form alone would leave other callers exposed.

The test books walk-ins at 9 and 11, then asks to move the 9:00 one onto the 10:30 cell with the same product, staff member and room. It should assert two things: the response contains "The resource is already booked", and EndDateTime comes back as 11:30. New bookings, where no existing booking is given, probably still use the times they send, and that needs a check.